In a grouped repeater that uses more than one grouping level, the rendered header and footer IDs collide. Each group's header and footer ID gets its position within its parent's list of subgroups as a suffix. So the first subgroup under every top-level group gets the same ID, and so does the second, and so on. Duplicate IDs break anything that finds these elements by ID on the client or the server. Each header and footer instance should get an ID that is unique across the whole repeater for its grouping level, however the groups are nested.

Right now DoRender walks the groups for one grouping level and recurses into SubGroups for the next level. It suffixes the header and footer container IDs with iGrp, which is the group's index inside the list it was handed. For the top level that list is the full set, so the suffixes are unique. For deeper levels the loop restarts at zero under each parent, and sibling subtrees produce the same "$0", "$1" suffixes. The doc comment even says outright that only siblings differ.

Item numbering already handles this correctly. nEntries is passed by ref so the count runs across the whole tree. Headers and footers need the same kind of count, but one per grouping level, because each level has its own header and footer templates. So I'll allocate an int array the length of the groupings array at the top-level call and pass it down. At the start of each loop iteration I take the next counter value for the current iGrouping and use it for both the header and the footer of that group, so the pair always matches. I considered building a composite suffix from the parent's index plus the child's index. That would also be unique, but it changes the ID format more and grows with depth. A flat per-level counter keeps the existing "ID$n" shape. For a single-level grouping the output is unchanged, since the counter then equals iGrp.

DoBind still takes iGrp, because binding works against the local group list, and I'll leave it alone. The doc comment needs rewriting to describe the new suffix. A test should render two levels of grouping with at least two parents that each have several subgroups. It should assert that the inner header and footer IDs are distinct and sequential across parents, and that each footer suffix matches its header.